The activity row sets its "has not started" label by passing a constant string with no placeholders through string.Format, in two places. This is needless noise. The label should be assigned directly, with the text shown on screen staying exactly the same.

In ActivityItem, the label for a not-started activity is set in two places. One is the initial setup, where the wait button is shown and m_timeText gets "has not started". The other is the EN_ACTIVITYSTATE.UnBegin branch of the state switch. Both wrap a literal with no format items in string.Format, and the first one even adds a redundant extra pair of parentheses. The call does no formatting work. It only adds an allocation and makes a reader look for arguments that aren't there.

I'm assigning the literal straight to m_timeText.text in both spots. Keeping string.Format for consistency with other labels doesn't make sense, because there is nothing to interpolate. The resulting text is the same, so button visibility and the rest of the state handling stay as they are. The same tidy-up is going through the other scripts at the same time. A test would only need to confirm that a not-started row still reads "has not started" both at creation and after an UnBegin refresh.